Vent teleporting responds unreliably to the "e" key. When the player stands in an active vent and presses E on a frame that runs no physics step, nothing happens. On a slow frame with several physics steps, one press can be acted on more than once. Pressing E should teleport exactly once, whatever the frame rate.

Today Warp calls Teleport() from OnTriggerStay whenever the vent is tagged "Active" and the collider is the player. OnTriggerStay runs once per physics step, not once per frame. A frame can hold zero physics steps, or several. Key-press checks are only meaningful once per frame, probably through GetKeyDown or a similar call inside Teleport. So a press that lands on a frame with no physics step is lost, and a frame with two steps runs the check twice. Update is currently an empty stub.

My fix is to keep OnTriggerStay as a presence detector that sets an inVent flag and still shows the prompt. OnTriggerExit clears the flag, and Update calls Teleport() while the flag is set. I'm not trying to count physics steps or debounce inside the trigger callback, because the root cause is checking input at the wrong rate. Interact and PickUp have the same pattern, so they get the same treatment. A test should release E on a "~0" frame inside vent A and check that the player still ends at (30, 10, 12).